The mobile-info delete routines have the database server and the FTP host written straight into their code. The same host name appears in the SQL connection strings and in the FTP URLs used to remove pictures from the image folder. This means the program cannot be pointed at a different mobile server, such as a test server or a moved host, without editing and rebuilding each routine. The delete code should reach the SQL database and the FTP image store through the program's configured mobile server and FTP host. It should then behave like the other mobile-info code that is being moved off the fixed host.

Right now each delete method in this Class1 part creates a new SqlConnection into the class field testconn. It sets a connection string whose Data Source is a literal host and whose catalog is mobilinfodb, then opens the connection. It reads Mobilinfo_Kunder for progsetting.mobilinfo_kundid and continues from there. When pictures have to go, it loops over a reader and builds an FtpWebRequest for each row. The URL is also a literal ftp:// on the same host, followed by /Mobilinfo/Bilder/ and the row's sökväg in one method or bildnamn in the other. It sends DeleteFile and swallows any failure so the remaining files are still tried. The host is therefore fixed in four places in this file alone.

The cause is simply the hard-coded host. The program elsewhere already reads Mobilserver() and Mobilftp() for the SQL server and the FTP host; the other mobile-info files use them in their connection strings and upload URLs. I want this file to use the same lookups. Database access goes through Mobilserver(), and the FTP paths go through Mobilftp(). Keeping the two separate matters even if they usually resolve to the same name, because the upload code builds its FTP path from Mobilftp(). A picture deleted here has to be looked for on the host it was uploaded to.

I am not going to add a shared connection-string builder here, even though the new databas class has an Anslutning function. That produces an SQLOLEDB-style ADO string for the program's own databases, not the SqlClient string used for mobilinfodb. I am also not restructuring the testconn field or the credentials. This change is about where the host comes from, nothing else. The rest of each connection string stays as it is: MultipleActiveResultSets, the login placeholders and Initial Catalog=mobilinfodb. The FTP credentials and the /Mobilinfo/Bilder/ path also stay as they are.

As for edge cases: if Mobilserver() returns an empty string, testconn.Open() will fail. That failure should still land in the method's existing Try block, the same as an unreachable host does today. I should check what these functions return when the setting is missing. Whether they fall back to the former host probably decides whether existing installations keep working unchanged. If Mobilftp() is empty or wrong, the URL is malformed. Each delete is wrapped in its own Try, so that is swallowed per file, which keeps today's behaviour but could hide a misconfiguration.

A test should check that, with the mobile server setting changed, the connection string for mobilinfodb names that server. It should also check that the FTP delete URL for a picture row is ftp:// plus the configured FTP host plus /Mobilinfo/Bilder/ plus the stored path or name. This is hard to exercise without a live server, so the URL and connection-string building is what is worth pinning down.